In the commentary editor, if a modified comment is rejected when saved, for example because it has no text, the data layer throws an ArgumentException that nothing catches. This can happen when closing the window after choosing to save, when switching to another commentary, or when pressing OK. The user should instead see a warning that gives the reason. Their edits should stay pending, the window should stay open, and the commentary they were editing should stay selected. That way they can fix the comment rather than lose their work or hit an unhandled error. The dictionary editor needs the same behaviour.

Today `SaveCurrentChanges` returns nothing. It calls `currentCommentary.UpdateComment` for each entry in `_modifiedComments` and then clears the list. All three callers assume the save worked. The closing handler lets the window close, the OK handler calls `Close`, and the selection-changed handler moves on to the newly selected commentary. When the data layer refuses a comment with an ArgumentException, that exception escapes into a WPF event handler and nothing reports it in a useful way.

I will catch ArgumentException around each `UpdateComment` call and show `ex.Message` in a warning box, using `Properties.Resources.SaveChangesText` as the caption. `SaveCurrentChanges` will then return false, so `_modifiedComments` is not cleared. I could check the comment text in the UI before saving, but that would copy the data layer's rules and its wording, and the data layer is the place that decides what is acceptable. Each caller then reacts to the result.

Closing sets `e.Cancel` to the negation of the result. OK returns without closing. On a failed save during a commentary switch, the handler puts `oldCommentary` back into `cmbCommentaries.SelectedItem`, with `_isChangingCommentary` set around that assignment, and returns before the new commentary is loaded. I still need to confirm that the handler returns early while `_isChangingCommentary` is set. Otherwise the reselection would prompt the user a second time. The dictionary window needs the same changes, including putting its previous selection back on Cancel.

One edge case: comments earlier in the loop may already have been updated when a later one fails. Because the list is kept, a retry updates them again, which is probably harmless but worth a check.

Tests should cover three things. First, closing with a text-less modified comment keeps the window open and leaves the edit pending. Second, switching commentaries in that state leaves the old commentary selected and does not prompt twice. Third, OK does not close the window, and a valid save still clears the pending list and closes as before.